The hex/OLE colour conversion helpers in ValdeVo.Models use placeholder local names such as result, num, num2 and num3. That makes it hard to see which byte is red, green or blue, and easy to swap channels by mistake when editing. The locals should read clearly by channel, and the behaviour must stay exactly as it is.

FromHex trims the input and strips any leading '#'. It requires exactly six hex digits and otherwise throws a FormatException with the Korean message. It then takes the high byte as red, the middle as green and the low as blue, and repacks them into OLE order with red in the low byte and blue shifted by 16. ToHex does the reverse, reading red from the low byte of the OLE value and printing #RRGGBB with X2. The logic is correct, but the generic names hide which channel is which, and that is the risk in code that swaps byte order.

I only rename: result becomes rgb, and num, num2 and num3 become red, green and blue in both methods. No shifts, masks, checks or messages change. The same cleanup applies to other files with unclear names, such as Occurrence_ and visibleWi. A round-trip test on an asymmetric colour would pin this down: #123456 should map to 0x563412 and convert back to the same string.